The settings screen lets users tick which measures should be shown and choose whether their settings are saved. Today none of this is written back to the measures database in one go, so the choices are lost. The screen also has no way to tell a caller whether storing them failed. It is also hard to learn how many rows of a table meet a condition, for example how many measures of a topic are ticked. Ticks and the save choice should be stored reliably, failures should be reported, and such counts should be easy to get.

The data class in Calc already holds a SQL CE connection (dbceconn) and a shared command (dbcecommand). It has ExecuteSQLCEQuery, which runs a query string the caller builds, and it records failures through InitExceptionParams, bError, sExceptionText and nExceptionNr. A caller could loop over the list view and build one UPDATE string per measure for ExecuteSQLCEQuery. That would mean splicing measure names and codes into SQL text and quoting them by hand. It would also reuse the shared command for every row, and I can't yet tell from the caller's side how failures would surface.

Instead I want one method that takes the CustomListView and the save flag, opens the connection once and walks the items. For each item it issues a parameterised UPDATE of measures_details. It sets iview to 1 or 0 from the item's Checked state and matches on cmeasure_name (the item text) and cmeasure_code (SubItems[1]). It then sets isave in measures_sys to 1 or 0. That statement has no WHERE clause, so it assumes measures_sys holds the single settings row; I should confirm that. The method returns 0 on success. On a SqlCeException it fills the same error fields as the rest of the class and returns the native error number, so the settings form can react. A finally block closes the connection whenever it is open. For counting, a small method builds SELECT COUNT(*) from a table name and condition on the shared command and returns the first value as an int. It returns 0 if the read yields nothing or the query throws, with bError set in the throw case.

The settings form and any topic logic that needs counts must call these methods; those callers still need a look. A test should tick and untick items in a list view, run the update, and check each row's iview and the isave value. It should also check that a known condition returns the expected count and that a failing count query returns 0 with bError set.